Error messages from the server sometimes arrive as a JSON array of strings. Today the kiosk shows them raw, brackets and quotes included, or shows nothing when the text is empty. Staff need a readable message every time. API call logs also need a consistent header giving the time, the user and the API name.

This shared static helper class in the SoldaTro namespace has no common way to turn an API error string into readable text. Callers probably either show the raw JSON array or do their own parsing. I want one helper that handles three cases. If the input is null or empty, it returns a caller-supplied fallback, which defaults to empty. If the input deserializes as a non-empty string array, the entries are joined with " / ". Anything else, including plain text and an empty array, comes back unchanged. I catch only Newtonsoft's JsonException, so a non-JSON message falls through quietly and other exceptions still surface.

The log header helper writes the date and time as dd/MM/yyyy HH:mm:ss, then the user id and the API name, each wrapped in angle brackets and followed by CRLF. The call sites in the Kiosk form and elsewhere probably still need a look so they use these helpers. Tests should cover the empty-with-fallback case, a JSON array, an empty array "[]", and plain text.